Once a customer is selected, the header should show that customer's avatar. Today it shows nothing customer-specific. The customer's own image should be used when the server provides one. If that image cannot be fetched, a bundled default avatar should appear instead, so the header never shows an empty space.

SelectCustomer currently does one thing for SSO logins: it asks the SSO server for the customer's redirect URL, key and hardware id, and returns false if there is no answer. After that it stores the customer as DataManager.SelectedCustomer. Nothing sets the customer's AvatarImage, and that is the property the header binds to, so the header has nothing to display. SelectCustomer is the single place every selection goes through, which makes it the natural place to fill the avatar in. The other option would be to set it in each view that shows a customer, and that would repeat the logic.

I'll set AvatarImage before the customer is stored. The value comes from HTTPHelper's DownloadAvatarImage with customer.ObjUrl, which presumably returns null when ObjUrl is missing or the download fails; I still need to check that. When it returns null, I fall back to the pack URI of Resources/customerAvatar.png. That resource needs to exist in the project and be marked as a Resource.

The download has to happen after BaseUrl is switched, because the image belongs to the customer's own server. Tests should cover both cases. A customer whose image is served should end up with that image as AvatarImage. A customer whose image is missing should get the bundled default.